When the ICC calculation's background work throws an exception, the completion handler still treats the run as successful and fires the calculated event. The failure goes unlogged and partial results are presented. A failed run should be logged, leave no stale results, and end like a cancelled calculation.

Today backgroundWorker_RunWorkerCompleted resets isBusy and isCleared and then fires fireCalculated whenever e.Cancelled is false. A BackgroundWorker that throws in DoWork completes with e.Error set and Cancelled false. So an exception lands in the success branch: nothing is logged, and listeners get a calculated event over half-filled data. I check e.Error first and handle it separately. I write it through SellaVia.Log.LogWriter as an Error, call Clear() to drop partial results, and ask the ICalculationService from applicationService to Cancel, so the surrounding flow sees a cancelled run rather than hanging or continuing.

I use the null-conditional call because the service may not be registered. I still need to check whether Clear() sets isCleared back to true, since that would undo the reset just above it, and whether Cancel() calls back into this object in a way that could loop. The success path keeps its current behaviour. A test should force DoWork to throw and pin down four things: the error is logged, no calculated event fires, results are cleared, and the service's Cancel is invoked. A second test should confirm a normal cancel still skips fireCalculated without logging.